The shop has several behaviours that nothing checks, so a regression could ship unnoticed. Each tab's list should lay items out two per row, giving a fixed row count per tab. A boost purchase that fails for lack of coins must not be remembered as bought after the shop reloads. The boost indicators should line up with the stat rows they belong to. A gun bought a second time should keep its upgraded level across a game restart. I want these pinned by tests so they stay true as the shop code changes.

The existing shop tests drive a scripted game through the shop with taps and check the screen text, saved data and coin balance. They cover buying with coins or gems and the not-enough tip that leads to the bank, plus stat changes after equipping. They do not cover list layout, what gets saved when a boost purchase fails, where boost indicators appear, or whether gun levels survive a restart. I only add tests here. Whether the production code already behaves this way is something the tests will tell me.

For layout, I tap each tab in turn and count the rows in the `UIScrollList` under `PanelList/Panel2/<tab>List`. The expected counts are 2 for Weapons, 2 for Guns, 5 for Bank, 6 for PowerUps and 6 for Crystal. Counting rows is more robust than checking item positions, and a wrong items-per-row setting would change the count. One looped test keeps the tab names and counts together in one place.

For the failed boost, I spend coins on an item, then tap the fourth PowerUps buy button three times so the later taps cannot be afforded. I assert the coin balance is exactly 0, so the failure path really ran. Then I reload the shop and check that row 4's button still reads "Buy". The trailing newline in the expected text stops a longer label from matching. For the indicators, I buy boosts 5 and 6 twice each. I find the `UpBoost(Clone)` objects, match each `AutoHp` to its bar through `Bar`, and assert the y positions: -156 for the `PlayerInfo` Damage label and -191 for Sp. Matching by bar, not by creation order, avoids a test that breaks when spawn order changes.

For guns, I go into a level, open the Guns tab, buy the second gun, then buy it again from the gate container. I check that `Data.GetMyGunList` reports levels "1" and "2", restart, and check the same levels again. Checking before the restart separates a wrong level at purchase from one lost when saving.